Within an ingredient group of a recipe, ingredients cannot be reordered or placed at a chosen spot. Users need to swap two ingredients to move one up or down, and to insert one or more ingredients at a given position so that those already there and after it move back. Nothing should happen when the two ingredients do not both belong to the named group. This is needed so editors, undo/redo and copy-paste can keep a group's order intact.

Today this class only applies patches to single ingredients through `Change`. Nothing changes the `Order` of several ingredients together, so callers cannot reorder. For a swap, I select the ingredients of the group whose `UniqueId` matches either id. If that gives anything other than two, I return an empty `ChangeInfoCollection`. That covers an id from another group, a missing ingredient and the same id passed twice. I read both orders into an array before writing either, then make one `Change` call over indexes 0 and 1 that names only `Order` as the changed property. The swap then counts as a single change limited to that property. Two separate patches through `ApplyPatchAsync` would split one user action in two.

For an insert, I first move every ingredient of the group with `Order >= startingOrder` back by the number of new ingredients. I skip ingredients whose ids are among the ones being inserted, since those may already be stored, for example on redo. Then I set the group and consecutive orders from `startingOrder` on the new ingredients and add them with `AddRangeAsync`. Shifting before adding keeps orders distinct, with no later renumbering. The interface needs both members. The views probably need a flag telling them to refresh when the selected ids are unchanged but their order is not. Tests should check that a swap exchanges exactly the two orders, that a wrong group or a repeated id leaves everything alone, and that an insert shifts only ingredients at or after the start and numbers the new ones in sequence.